Each test fixture that runs a folder server repeats the same setup. It starts the server on a loopback TCP port that the system picks, with per-user registration, then parses the bound port out of the proxy's string binding to build an Explorer client. That copied boilerplate should live in one shared place so the tests stay consistent and are easier to change.

This fixture's constructor builds a DirectoryServer over the srv folder. It calls Start with a ShellFolderConfiguration whose IpcFormat is "ncacn_ip_tcp:127.0.0.1[0]" and whose NativeDllRegistration is RegistrationMode.User. It then reads NativeProxy.IpcStringBinding, takes the text after '[', trims the ']' and parses that as the port for a new ExplorerClient. The same three lines appear in several other test classes. One of them, a DirectoryServer fixture, holds the same logic in a private Connect method. The port parsing is fragile enough that having one copy of it matters.

I'll add two static helpers to the existing TestHost class: StartOnLoopback(ShellFolderServer) and Connect(ShellFolderServer). Their bodies are exactly the current code, so behaviour does not change. TestHost needs `using Explorer;` for ExplorerClient. This assumes DirectoryServer and MenuServer both derive from ShellFolderServer, which is worth confirming. I'm keeping start and connect as separate helpers, not one combined call, because one fixture connects lazily after Start. The existing tests already cover this, so they should pass unchanged.